The agent-related methods in the MethodsMaster report adapter, GetParamsFromAgent and SubmitToAgent, have a parameter misspelled "angetSchedNum" instead of "agentSchedNum". The same typo appears in the UI form's overrides that call them. The misspelling makes the signatures harder to read and search. It also shows up in IntelliSense and to callers who use named arguments. The parameter should be spelled correctly everywhere, with no change in behaviour.

Both adapter methods take the schedule number as "angetSchedNum" and pass it straight through to reportBO. reportBO.GetParamsFromAgent returns a MethodsMasterDataSet, and when that set has parameter rows they replace the local ones. SubmitToAgent passes the schedule number on together with reportData and the program name "Erp.UIRpt.MethodsMaster". The name is only a typo. Correcting it changes nothing at runtime, because positional calls bind by position. The one thing that could break is a caller that uses the named argument angetSchedNum:, so I need to search for that before renaming.

The form's adapterSubmitToAgent and adapterGetParamsFromAgent overrides carry the same misspelling, so I rename them together. Renaming an override's parameter does not affect how it overrides. The base class may still spell the parameter differently, which could cause a mismatch warning, and that still needs a look. I leave the program-name string and the comment about keeping it in step with SaveProcessTask alone. No new test is needed beyond a clean build and the existing agent-submission paths still passing the schedule number through unchanged.